The helpers in this file carry names that say nothing about what they do. The settings saver is `aM`, the image lookup and main-window accessor are both `a`, and the logging class is `fT` with a method `a`. They also lean on an opaque `C`/`Cu` namespace for the data folder. Callers in the update checker and its tests are hard to read and easy to get wrong. Every helper should have a name that states its purpose, and behaviour should stay the same.

Today the `ft` class resolves `SettingsPath` from `Cu.DataFolder`. `aM` creates that folder and writes `Settings` as JSON. The `a` overload that takes a string returns `NSImage.ImageNamed`, and the `a` overload with no arguments returns the shared application's `MainWindow`. `fT.a()` hands back `LogManager.LogFactory`. Two overloads sharing the name `a` mean a call like `ft.a()` in the update checker's alert path tells the reader nothing. The data-folder owner is likewise opaque. I plan to rename in place, not add wrapper aliases, so there is one name per helper. I'm switching the import from `C` to `App`, where the folder now lives as `LocalOverrides.DataFolder`.

Every caller has to move in step: the update checker's `ft.aM()` and `ft.a()`, the HTTP client's `fT.a()` logging, and the test fixture that sets the data folder and reconfigures logging. It is a pure rename, so a test should still confirm that saving writes `settings.json` under the overridden data folder and that `Load` reads it back. It should also confirm that log messages still reach a configured in-memory target.